The result collector mixes up runs when tasks are still queued on its single-thread executor. If a new run starts before the previous run's start or upload-end task executes, that task writes into the new run's context, and the previous run's End reports the wrong minimized flag. Several fields are also missing or malformed in saved results: the extended network profile never reaches Start, and the throughput entries are not stored as printed JSON text. Interface detection for IPv4 addresses does not work. Each stored result should describe its own run accurately.

Every write to a result goes through the single-thread executor, and the collector relies on that ordering. The start handler resets `wasSuspended`, then submits a `CollectorCallable` that reads `this.context` only when it runs. It assigns `context.Start` from the field as well. The upload-end task already captures `taskCollector` at submit time, but it reads `wasSuspended` from the field when it runs. So any task still queued when the next run begins reads the next run's state. Start lands on the wrong context. An upload from a run during which the app was suspended reports `minimized` as false, because the new run has already cleared the flag.

The fix is to take a snapshot at submit time. I capture `CollectorContext collector = this.context` before `executor.Submit`, and I use `collector` for both the JSON and `Start`. This matches what the IP-lookup and end handlers already do. In the end handler I copy `wasSuspended` into a local `minimized` before submitting. I could instead lock or hand each task a per-run state object, but the executor already serializes every task. Copying these two values is the smallest change that gives the right result, and it keeps one pattern across the handlers. The same start and end handlers exist in another collector, and it needs the same two captures so both behave the same way. With the captured value, `minimized` means the app was suspended between this run's start and the point where its upload-end task was queued. That is the meaning the result should have.

There are two data bugs. The method that builds the extended section creates a `ResultExtended` and fills `networkProfile`, but never assigns it to `startEnd.extended`, so it is thrown away. In the throughput branches, `CreateResultThroughputJSON` returns a JSON object. Start is stored through `.Print()`, and throughput probably should be stored as printed text the same way, so I add `.Print()` in both the download and upload branches.

The native interop is wrong for IPv4. The Win32 `GetBestInterface` takes an `IPAddr`, which is a 32-bit value passed by value. Declaring the parameter as `byte[]` marshals a pointer instead. I change the declaration to `uint` and pass `BitConverter.ToUInt32(ipAddress.GetAddressBytes(), 0)`. The bytes are already in network order, and reading them little-endian reproduces the in-memory layout the API expects on Windows. I leave the `GetBestInterfaceEx` declaration as it is. Whether a bare byte array matches the sockaddr that the IPv6 path needs still needs its own look.

The error branch is also wrong. When `index` is still -1, the code calls `Marshal.GetLastWin32Error()`. But the DllImport does not set `SetLastError`, and the API returns its error code directly. The message was also stored in an unused local. I build the `Win32Exception` from the returned code `(int)ip` and log it with `Debug.Log`, so failures are visible.

Tests should cover each of these. For the start task, block the executor, start run A, then start run B, release the executor, and check that A's Start sits on A's context. For the flag, suspend during run A, queue A's upload end, start run B, and check that A's End has `minimized` true. Check that a saved Start contains `extended.networkProfile`, and that the throughput fields hold printed JSON strings. On Windows, an IPv4 lookup for a local address should return a non-negative index. A deliberately failing call should log the message for the returned code.